The end-to-end test that sends a CT-e through the forms batch processor to a local forms connection does not set up what the host really has at start. No Connector instance is registered, so the printed batch file is not named the way it is in production. The test's file-name checks are also loose and expect a document-number form of the name. I want the test to seed the environment the host actually loads, pin the real batch file name (key, log document, printer, extension), and leave nothing behind afterwards.

Right now `Seed` inserts the job, then the process row that points at `connectionId` through CONNECTIONID, and only then creates the matching TBCONNECTION and TBFORMCONNECTION rows. The test adds a TBPRINTER row and builds a `JobExecutorVO` with an executor manager. It queues a `FormsBatchSendProcessor` and waits for a file in the connection's local directory. It then checks that the file name contains "_11.7500.CTe" and "@cte-forms-printer@", and that the XML data is inside. Cleanup deletes the printer first and then calls `Clean`.

The real problem is that the batch file name depends on the Connector instance that `OutCacheManager` loads when the host starts, and the test never registers one. Whatever the processor writes without it is not what a running service writes, so the current assertion locks in a degenerate name. I want a TBINSTANCE row for 'cte-forms' with a service name, remoting port, control id and DLL version. Then `OutCacheManager.Instance.ConnectorInstance` resolves the way it does in production. I'll assert that it is non-null before queuing the processor. If seeding or loading ever breaks, the failure should point there and not at a missing or misnamed file thirty seconds later.

With the instance present, the name should hold the log document id, the document type and the document key, followed by the printer marker. So the expectation becomes ".7500.CTe" followed by `Key.Substring(3)`, then "@cte-forms-printer@.", and the file must end in ".xml". Checking these as one contiguous fragment is stricter than two independent `Contains` checks. Pinning the extension guards against the processor writing a temp or differently typed file that still passes a substring match. I'll keep the check that the nCT field survives into the file content, the wait for the FormsReceive process row and the check of the WaitingConfirm status on the original process.

I'll also move the TBCONNECTION and TBFORMCONNECTION inserts to the top of `Seed`, so the connection exists before the process row references it. The shared context setup is starting to apply eforms_znewcore.sql alongside eforms_updates.sql. That script probably brings constraints or process ids the process table now relies on, so inserting parents first is the safe order in any case. For the same reason the printer and instance deletes go after `Clean`: rows that `Clean` removes may refer to them, so dependents should go before parents. I'm folding the two deletes into one statement. I still need to check that the MySQL connection allows multiple statements per command. If it doesn't, I'll split them.

There are edge cases. The instance id 7505 sits in the same private range as the other seeded ids and shouldn't collide with the executor id 7504 or the printer 7503. `OutCacheManager` may cache the connector instance when it first loads. If another test in the run triggered that load before this row existed, the assertion could see a stale null. The new `Assert.NotNull` will catch that clearly, though it may mean the cache needs a refresh hook later. The `finally` block still removes the executor manager entry and the output folder, so a failed run doesn't leak files into the next one.

What the test should pin down is that, with a registered Connector instance, one CT-e batch yields exactly one ".xml" file. Its name should carry the log document id, "CTe", the key without its first three characters, and the printer name between @ markers. The file should hold the XML data, a FormsReceive process should be created, and the sending process should move to WaitingConfirm.